The gameplay and menu job tests are tied to the numbering of a JOBS.md document. Their names are Job09_PracticeGame, Job15_SoundInGame and the like, and the header comments say "of JOBS.md" and cite job numbers. Those numbers mean nothing to someone reading a test result without that document. They also break as soon as the job list is renumbered or dropped. The tests should be named and described by what they check, such as practice game, challenge game, sound, navigation and tutorial. What each test does and asserts should not change.

Today the gameplay test class has five facts: Job09_PracticeGame, Job10_ChallengeGame, Job15_SoundInGame, Job16_LoadingScreenAndBack and Job17_Tutorial. The file header says they cover "9, 10, and the gameplay parts of 15, 16, 17" of JOBS.md. The menu test class does the same with Job01 through Job08 and a "menu-side job of JOBS.md" header. The numeric prefix and the header comments are the only links to that document. The descriptive part of each name already says what the test exercises, so the prefix adds coupling and nothing else. If the job list is reordered or goes away, the names and comments become stale or misleading.

The plan is to drop the JobNN_ prefix and keep the descriptive part. That gives PracticeGame, ChallengeGame, SoundInGame, LoadingScreenAndBack and Tutorial, and StartAndConnect through SelectPlayer in the menu class. I could rewrite the names more freely. I could also keep the numbers in a trait or attribute. Either way just moves the dependency on JOBS.md somewhere else. The existing suffixes are already readable, and keeping them keeps the rename mechanical and easy to review.

The header comment gets the same treatment. Instead of job numbers, the gameplay header lists the areas by name: practice, challenge, and the gameplay parts of sound, navigation and tutorial. Job 16's test is about the loading screen and going back, so I describe that area as "navigation". I should double-check this wording against what the other suite covers. The rest of the header stays as it is, including the swipe geometry notes (800x480 screen, y upwards, arrows perfect at 1.5 s of 2 s, the arrows of a shot 1 s apart), because it is still accurate. The menu header loses "of JOBS.md" and keeps its description of what it checks. No bodies, helpers such as Run, Shot or Clean, or assertions change.

Since these are test names, nothing in the product refers to them. I should still search the repository for any filter, CI script or document that selects tests by the old Job names, for example a "--filter Job09" or a mention in JOBS.md itself, and update those. There are no new tests to write. The check is that the suite builds, every renamed fact is still discovered, and each passes with the same assertions it had before.